In a live edit plan, spawning an object with an explicit placement id lower than ids already handed out drags the placement id counter backwards. Later objects without an explicit id can then reuse ids that are already taken. The counter should never go down.

Right now, when an object spawn is planned, the target comes from o.PlacementId if it is set, and otherwise from nextPlacementId. After that the counter is set straight to target.PlacementId + 1 + o.Attachments.Count. The comment even says that an explicit id can set the counter lower than a value it already held. Say an earlier spawn pushed the counter to 20 and a later object asks for explicit id 5. The counter then falls to 6, so the next object without an id gets 6. That id is probably already used by an earlier spawn or one of its attachments.

The fix is to keep the counter at the larger of its current value and the id just past this object's attachments, and to update the comment so it says the counter never goes lower. I prefer this to rejecting explicit ids that are low. Explicit ids are still allowed anywhere, and reserving attachment ids works the same as before when ids only go up. A test should spawn a high id, then an explicit low id with attachments, then an object with no id, and check that the last one gets the id after the high one.